The test driver's Serve helper always taps a served guest exactly once to collect its coins. Tests that need to tap a guest repeatedly cannot express that. They probably need it to check that coins are collected once and not twice. Serve should let the caller choose how many collect taps to make, and existing callers should keep their current behaviour.

Right now Serve cooks the guest's ramen through Cook, clicks the guest, and waits 3 seconds. If DRINKTYPE is above zero it clicks the matching Food_1xx drink button and then the guest again. It finishes with one more click on the guest followed by "wait 1.2", and that final click is the coin collection. Because the collect click and the wait are joined in one Run call, a caller has no way to tap more than once.

I'll give Serve an optional collectTaps parameter that defaults to 1, so every existing call behaves as before. The method loops the guest click that many times and then issues the 1.2-second wait once, after all the taps. I'm choosing this over making tests click the guest path themselves because GuestPath uses the guest's name, while Serve targets the guest by sibling index. Keeping the taps inside Serve means they hit exactly the same object. Passing 0 skips collection entirely, which could also be useful. A test using this should probably tap several times and assert that the score goes up only once, but that assertion still needs writing where it is used.